The invoice concepts panel no longer compiles against the current billing service in the model library. Its calls to list an invoice's accounts and to update a client account pass arguments the service does not take. The panel needs to build and behave as before: it should load the concept lines and reassign lines that belong to another client.

When the panel loads an invoice, it fills conceptosICuenta from ServicioFacturacion.obtenerListaCuentas. It passes instancia, numEmpresa, the invoice and configuracion.verNumerosLineas, and also VerColumnaPaciente and verCamposRel. When saving, any concept whose cuencliorigen.icodcli differs from the current client is converted with ToICuenta. It is then written back through actualizarCuentaCliente with three trailing arguments: true, null, true. Neighbouring forms are being aligned with the same model API, with renamed enum members such as ClaseCuenta.OFICIAL and dropped parameters elsewhere. So these signatures probably no longer exist either. I will call both methods with only their base arguments and not add adapter overloads in the model to keep the old calls alive.

I still need to check that the remaining forms behave as the old calls did. Listing with just verNumerosLineas should still return the lines, although the patient column and related fields may no longer be filled. The update may also differ from the old true, null, true behaviour. VerColumnaPaciente and verCamposRel may be left unused and need a look. A test should load an invoice with several concepts. It should then move one to a different client and confirm that c.linea, cuencliorigen.icodcli and cuencliorigen.linea take the values from the updated account.